Three of the revive tests in InGameTests each repeat the same block of bookkeeping. It subscribes to EngineHost.LevelLoaded, triggers something, runs the engine for a number of frames, unsubscribes, and then checks which level loaded. This obscures what each test is really about. It also invites mistakes, such as forgetting to unsubscribe. I want that pattern expressed once, so each test reads as "this action, over this many frames, loads this level (or none)". The tests' behaviour and assertions must not change, including the frame counts and the coin and countdown checks.

Right now ReviveShortOfCoinsOpensNotEnoughCoinAndStopsTheCountdown, ReviveAdSkippedGrantsNothingAndTheCountdownGoesOn and ReviveTimingOutGivesUpAndReturnsToTheLobby each declare a local `loaded` string and build a lambda that records the name. Each one adds that lambda to EngineHost.LevelLoaded, does its action, calls EngineHost.Run with 200 or 160 frames, removes the handler and then inspects `loaded`. The timing-out test has no action at all and simply runs frames. The duplication is mechanical, and the part that varies is just the action and the frame count.

I'll add a small static helper next to Crash that takes a System.Action and a frame count. It subscribes, invokes the action, runs the frames, unsubscribes and returns the captured name or null. Passing the action in, rather than having callers invoke it before calling a "run and capture" helper, matters here. The handler must already be attached when the action runs, in case the action itself triggers a load synchronously. So subscribe, then act, then run, exactly the order the tests use today. For the timeout case I pass an empty lambda. The ad-skipped test sets Advertisement.nextResult before the call, and it must stay before, since the subscription order relative to that assignment doesn't matter but the result must be primed before OnAdvertise runs. Method groups such as revive.OnRevive and revive.OnAdvertise convert to System.Action, assuming they return void and take no parameters. That looks to be the case from the current calls.

One edge is that if the action or Run throws, the handler stays subscribed, just as it does now. A try/finally would be tidier, but that would change behaviour beyond the refactor. The current code has the same exposure, so I keep it as is. If several loads happen, the last one wins, which also matches today's lambda.

The assertions stay the same. The short-of-coins test keeps `loaded` as a local for its later check. The other two inline the helper call into Assert.Equal("Lobby", ...). The coin, continue-count and countdown gauge assertions follow unchanged. The tests themselves are the verification, and they should pass exactly as before.